The car item in My Cars still reads the data object's old member names for tier, brand, name and ID. The car data object has been reworked, so those reads no longer match its members. The item must go back to showing the nameplate colour, brand logo and car name, and to remembering the right car ID.

Init in MyCarItem looks up the nameplate colour in GameConstant.ColorCarNamePlate by data.Tier. It also sets carBrandLogo.brandName from data.Brand, carName.text from data.CarName, and _carId from data.ID. The CarDataObject members are being renamed, and other callers are moving over too. DataAnalysis now reads carId and ShortNameString, and DialogManager reads brandName and ShortNameString. So the tier, brand, name and ID reads should move to collectionType, brandName, ShortNameString and carId.

I could keep the old member names on the data class as forwarding properties. That would leave two names for each thing, and the sibling call sites are already on the new names. Switching this caller is cleaner. I still need to check that ColorCarNamePlate is indexed by the same kind of value collectionType holds, or the colour lookup could go out of range. The carLevel text and the click event stay as they are. A test should pin that a known car gets the expected plate colour, brand, name and stored ID.